In the group users grid of the admin form, editing any cell of a row, such as choosing a role for a user, moves the group administrator mark to that row. Only checking the IsAdmin box should pick the administrator. Other edits, and unchecking, must leave the current administrator in place.

Today gvUsersInGroup_CellValueChanging runs on every cell change in gvUsersInGroup. It detaches itself, walks every row with SetRowCellValue(i, "IsAdmin", false), then marks the edited row as admin and reattaches. It never looks at which column changed or at the new value. So setting ConsRole on a second user takes the admin flag away from the first user. Unchecking IsAdmin probably runs the same path, so it re-marks the edited row rather than clearing it.

The fix is an early return at the top of the handler unless e.Column.FieldName is "IsAdmin" and Convert.ToBoolean(e.Value) is true. Every other edit then goes straight to the grid. I put the guard before the detach, so an early return never leaves the handler unsubscribed. I also reword the comment that says any edit moves the mark.

The test adds two users. It marks row 0 as admin, sets ConsRole on row 1, and saves. It then checks that the first user's link is still IsAdmin and the second user's link is not.